In the agent service's OnStart, the two timers are built by wrapping ReportPresence and Tick in an explicit TimerCallback. That wrapping adds noise to startup code people read often. It should be simplified without changing timer behaviour: presence every minute, Tick every ten minutes, both starting immediately.

OnStart creates two System.Threading timers. The presence timer calls ReportPresence with a period of one minute. The main timer calls Tick with a period of ten minutes. Both have a due time of TimeSpan.Zero and a null state. Each callback is wrapped as new TimerCallback(...), which the compiler already does on its own. ReportPresence takes an object parameter, so it matches the TimerCallback signature, and Tick probably does too since it is passed the same way. The explicit construction is redundant.

I'll pass the method groups directly and leave due times, periods, state and the presence and timer fields untouched. I'm not using lambdas, because they would add another layer with no benefit. Overload resolution needs a check: the Timer constructor taking two TimeSpans has only the TimerCallback overload for the first argument, so the conversion isn't ambiguous. Nothing else needs to change. A test, or just a run, only has to confirm that both callbacks still fire immediately and then at their one-minute and ten-minute periods.